GDPR custom fields end up in the wrong place: one routine looks for GdprCustomFields.xml in an extra "GDPR" subfolder instead of the GDPR folder it is given. Also, adding a subject file under an existing name is not rejected, so duplicates pile up. Both should behave as documented.

In the custom-fields routine I build the path with Path.Combine(GdprFolderPath, "GDPR") and then append "\\GdprCustomFields.xml". So it reads or writes one directory below the folder the caller passes in. Other GDPR data, such as GdprUsers.xml, probably sits directly in that folder. If so, this routine either misses the file or creates a stray one that the other calls never see. I'll use GdprFolderPath as it is. I'm keeping the hard-coded backslash suffix for now. Other custom-field functions may build their paths differently, so they still need a look to confirm they all agree on one location.

In the file-save loop, each existing <name> node is compared with emailid, not with the new file's name. That means "File already Exists" only fires when a file happens to be named like the subject's email. The fix is to compare against name, keeping the case-insensitive comparison. A test should save "passport" twice for the same subject and expect false with that exact error text. Saving a different name such as "payslip" should still succeed. Custom fields should round-trip through the given folder with no subfolder created.